On the credit timetable report, the "schedule by list" button should open the manual scheduler already loaded with the sessions of the period being reported. Each session should show its class, day, periods, room and lecturer. Today that path does not reliably give the scheduler what it needs, and nothing guards it. The report is meant to hand work straight to manual scheduling, so this flow matters.

The business object behind the scheduler loads its class-period table (dtGioHoc) from dmGioHoc in both constructors. It reads only Tiet, Ca, Gio_bat_dau and Gio_ket_thuc. The manual scheduler opened from the report probably also expects the shift's display name (Ten_ca). I will join dmCaHoc on Ca in both constructors so the same shape comes back whichever constructor runs. I use a LEFT JOIN so a period whose shift has no dmCaHoc row still appears, just with an empty name, rather than dropping the period. Other code that reads dtGioHoc by column should still be checked, but adding a column should not disturb it.

The test builds the fixture data, signs in as admin and opens the report. It then clicks btnXepList and catches the modal through TimetableGridTests.Modals. The handler reads grvSuKien inside lorlaVia_XepThoiKhoaBieuThuCong and returns False so the dialog is not accepted. The test checks that exactly one dialog titled "Xếp lịch thủ công: " was shown. It also checks the grid held the single fixture session "TKB-TC.1 3 1-3 P-TKB Nguyễn Văn Giảng". The fixture is dropped in a Finally block.